The designer view can place widgets and swap one widget's section for another control, but nothing takes a widget out of the view again. Designers that build their layout on the fly need a way to pull a widget, with its section if it has one, back out cleanly.

The view tracks widgets in ListOfSections, which maps a widget to the section control that wraps it, and in m_collapsedSections. ReplaceSection already puts a new control where a widget (or its section) sits, but there is no counterpart that just removes it. Detaching the widget from its parent by hand would leave a wrapping section on screen, and the stale entries would stay in both collections.

I'm adding a public method that takes a Control. It looks up the widget in ListOfSections and falls back to the widget itself when there is no section. It detaches that control from its parent only if a parent exists, so a widget that was never placed causes no error. It then drops the widget from both collections. A test should check three cases: a sectioned widget leaves behind no section control and no map entries, an unsectioned widget is detached directly, and a collapsed widget is cleared from m_collapsedSections.